The KRL "inline variable" refactoring produces wrong code when the variable's initializer is a compound expression. Textually substituting it at each reading reference can change operator precedence (for example, in a multiplication context). The inlined expression should keep its original meaning wherever it is inserted.

Today each reading reference gets a ReplaceChange that covers exactly the identifier's characters, starting at reference.Identifier.Column and running for Identifier.Name.Length. The replacement text is initializer.ToKrl() with no wrapping. Suppose the variable holds a + b and the use site is x * v. The result becomes x * a + b, which quietly changes the semantics. The cause is plain text substitution that ignores precedence at the use site. Checking the precedence of the surrounding expression against the initializer's top operator would give cleaner output. But that needs the parent expression and per-operator precedence data, which this code path does not have. Always wrapping the text in parentheses is simple and always correct, and redundant parentheses around a literal or a single name are harmless in KRL.

The replaced range stays the same; only the inserted text changes. The comment above the ReplaceChange has to be updated, because it currently says the text goes in without parentheses. A test should inline a variable initialized with an additive expression into a multiplicative use. It should assert that the output contains the parenthesized form at the identifier's column.